The wheel meshes of the car spin at the wrong rate. Their visual rotation is scaled by the car's current speed, so at higher speeds the wheels blur far faster than the colliders actually turn. The meshes should match the real wheel rotation, so that driving looks believable.

Right now Tekerdondur rotates each wheel transform (fr, fl, br, bl) about X by the collider's rpm multiplied by currentSpeed, divided by 360, times Time.deltaTime. Those units make no sense. rpm already reflects how fast the wheel is turning, so multiplying by speed counts speed twice. The angle grows roughly with the square of velocity, and at a standstill it is zero. What I want is degrees per frame. Revolutions per minute divided by 60 gives revolutions per second, times 360 gives degrees per second, and times deltaTime gives degrees this frame.

I could keep currentSpeed and try to derive the angle from it and the wheel radius. But rpm comes straight from each collider, handles slip and per-wheel differences, and needs no radius lookup. So I drop currentSpeed from this calculation. Reverse still works because a negative rpm gives a negative angle. The FlWheel name looks inconsistent, but I leave it alone. A quick check: at 60 rpm a wheel should turn about 360 degrees per second.